The CentralDataStore plug-in does not build against the current framework. It still declares itself an ISupportAssistPluginType and pulls in a plug-in namespace it no longer needs. It should declare the DordeTor plug-in type so that a host can create, start, query and stop it.

The partial class CentralDataStore implements IAgentPlugin, IFrameworkPlugin, ICentralDataStore and ISupportAssistPluginType. It also imports Torritix.Client.Framework.Common.Plugin. The plug-in type marker the project now expects is IDordeTorPluginType, so this declaration probably either fails to compile or registers the plug-in under the wrong category. I am swapping the marker interface in place rather than adding a second one, because implementing both would leave two competing identities. The Plugin namespace import goes too, since nothing in this part seems to need it. Other parts of the class probably still carry stale usings, and I still need to look at whether any part references ISupportAssistPluginType.

Other files need changes alongside this one. The sibling partial files need their imports cleaned up. Type aliases are needed where Entities and DomainModel both define names such as InstallDetails, HardwareDiagResults and CustomCatalogDetails. The enum members that were renamed to Pascal case, such as EProjectType.Commercial, also need updating. A small host program should construct CentralDataStore with an Agent, start it, and print the fields of GetAgentPluginInfo (name, version, GUID, enabled flag and description). It should then stop the plug-in, pinning down that the lifecycle works end to end.